When one end of a mapping is replaced with a different map, the old map keeps its MappedVar link. Its events can then still write values through the mapping it no longer belongs to. A replaced map should be fully detached so it stops writing.

Today, the Map1 and Map2 setters store the new map and call collega(), which links the two current ends to each other in both directions through MappedVar. Nothing clears the previous map's MappedVar. If a map is swapped out, the discarded one still points at the other end. This matters most for maps that raise events. ModbusSlaveMap, for example, forwards every master write from mItem_Written to MappedVar?.Write, so a stale link keeps pushing values into a field variable after the user has remapped it.

The fix is to clear the old map's MappedVar in each setter before assigning the new value. I considered doing it inside collega(), but collega() only sees the current ends, not the one being replaced. I skip the clear when the old map is Nothing or is the same instance as the new one, because clearing it and then relinking the same map would be pointless. Setting a map to Nothing should still detach the previous one. A test should replace Map1 and check that the old map's MappedVar is Nothing. It should also check that reassigning the same map leaves it linked.